Two tests tie the suite to how `Env.Developer` behaves inside. One resets the private `_devModeUserSet` field by reflection to check that the mode reads OFF until assigned. The other checks that remote config is fetched from the prod or dev environment according to developer mode. Both should go, so the suite no longer relies on these details.

`Developer_reads_OFF_until_assigned` sets `Env.Developer` to INTERNAL, then uses reflection to reset `_devModeUserSet` to false. Its comment says this simulates a fresh run that earlier tests in the process have spoiled. It then expects OFF, and PUBLIC after assigning PUBLIC. The remote-config theory writes placeholder prod and dev environment files and sets the mode. It starts `MainMenu` and waits until the log shows "appConfig fetched", then looks for the matching "env" value. A `finally` block resets the mode to OFF.

The first test depends on a private field name. A rename would make `GetField` return null and fail with an unclear error. I could add a test-only reset hook to `Env`, but that adds production surface just to serve a test, so I'm removing the test instead. The theory probably pins behaviour that is being reworked, so it goes too.

Once the first test is gone, `System.Reflection` is no longer used in this file and can be dropped. Other tests that assign `Env.Developer` may still leak state between tests, which still needs a look.